In the risk pyramid drawn by CheckListExecutionDrawPramid for the Word report, the maximum risk count is squeezed into a byte. When a scale has more than 255 risks, only the low 8 bits are kept, so cell widths come out wrong. When the maximum is zero, report generation crashes with a divide-by-zero error. The pyramid should use the real maximum count, whatever its size, and a maximum of zero should produce zero-width cells rather than an exception.

Today maxRiskCount is declared as a byte. It is filled by casting the Max of dbRiskCount over the entries that share the first entry's dbScale. A maximum of 256 therefore becomes 0, and 300 becomes 44. That value is then the divisor in the CellWidth formula, (9500 / maxRiskCount) * va.dbRiskCount. A wrapped value gives widths that are far too large. A maximum that is a multiple of 256, or a genuine 0, throws DivideByZeroException. Widening the variable to int and dropping the cast removes the truncation at its source, which beats clamping the count or keeping the byte with a range check. The Max result is read through .Value, and assigning it without a cast should compile if dbRiskCount is a nullable int. That type still needs a look.

A count of 0 can still happen, so I guard the division: when maxRiskCount is 0, CellWidth is 0. Otherwise the integer arithmetic stays the same, so 9500 / 7 is still 1357 per unit. I also update the nearby comments, since the byte note and the divide-by-zero note no longer hold. The other failures remain as they are and stay documented: an empty list fails on LstRiskScale[0], and a null maximum fails on .Value. So does the width overrun for entries whose dbScale differs from the first entry's.

Tests should cover three cases. First, a maximum above 255, such as 300, must give a width near 9500 for the top entry. Second, a maximum of 256 must not throw. Third, all-zero counts must give a width string of "0".